Several of the entity angle helpers in the obdeRex namespace name their local position variables dPos, dPos1 and dPos2. That prefix suggests a delta or offset, but these locals hold plain world positions read from an entity's transform. The same kind of misleading name appears in the color interpolation code in WorldObject, where a difference of colors is called dens. Readers have to stop and check what these values mean. The names should say what the values are. Behavior must stay exactly the same.

In GetEnityPosYAngle, GetEntityYAngle, the X-angle entity helper, GetEntityPosAutoYAngle and GetEntityPosAutoZAngle, each method reads entity.ThisTransform.position into a local named dPos, or dPos1 and dPos2. It then passes that local straight to GetYAngle, GetXAngle, GetAutoYAngle or GetAutoAroundZAngle. Nothing is subtracted, so the "d" prefix is wrong: these are absolute positions. I'll rename the single-entity cases to entityPos. In the two-entity cases I'll use pos1 and pos2, which pairs naturally with entity1 and entity2.

I'm keeping this to local names only. I could also fix the GetEnityPosYAngle typo or merge the repeated "get entity, read position" pattern into a helper. Renaming a public static method would break callers, though, and restructuring goes beyond the readability goal. Each rename stays inside its method. The arguments keep the same order and the reverse flag is passed through as before, so the computed angles cannot change.

One collision needs care. GetEntityPosAutoYAngle already has a parameter called pos, which is why I'm not shortening its local to pos. entityPos keeps the two apart. GetEntityPosAutoZAngle has the same pos parameter, so the same reasoning applies there.

The color lerp in WorldObject gets the same kind of fix. It computes endV minus startV and calls the result dens. I'll rename it to delta, because that value really is a difference. Its existing logic stays as it is: a non-positive duration returns endColor, and progress is capped at 1. No new test is needed, since this is a pure rename. The existing angle and color tests, if any, should keep passing.